The oil fuel-flow check in the hourly config loader still refers to the old descriptive names for the mass and volumetric oil feed rate system types. Those names are out of step with the renamed system-type enumeration, which now uses the regulatory system type codes. The check should use the renamed members so the loader compiles, and it should keep detecting mass and volumetric oil flow systems as it does today.

Right now the oil check decides isMassFlow and isVolFlow by calling usp.IsMonitoringSystemDefined_ with SystemTypeCodeType.Mass_Oil_Feed_Rate and Volumetric_Oil_Feed_Rate for the fuel code over the first and last timestamps. The enumeration is being moved to code-style names across the loader. Elsewhere the moisture types become H2O, H2OM and H2OT, FLOWRATE becomes FLOW and NOXR becomes NOX. The oil-system lookup in the other import file also moves to OILV and OILM. So the mass type maps to OILM and the volumetric type maps to OILV, and this file has to follow or it will not build.

This is a one-to-one rename. The call, its other arguments and the ignition-fuel bypass that follows all stay the same. I want to avoid swapping the two by mistake, because a mass/volumetric mix-up would still compile but would flip which FCM path is expected. A test should pin down that a unit with only an OILM system sets isMassFlow and not isVolFlow, and the reverse for OILV. Any remaining uses of the old enum names in other files probably still need a look.